The recipe helpers in this component no longer build against the current label and data-type enumerations: they still refer to LabelUsedType.CommonLabel and to the string types SINPLE_STRING and LCSTRING, which the sibling components no longer use. Recipe word counting and wide-string conversion for CodeSys-labelled variables, and the CSV data-type clean-up, must compile and behave as they did before.

Two recipe routines gate on the bound variable's label type. The first only walks table.Get() to sum words per RecipeItem when the label type matches. The second returns early when the table is null or already Converted, or when the label type does not match. It then looks the label up with GetCodeSysByNode and bails out if that returns null or the label is not IsWString. Because the lookup is explicitly CodeSys, the member both checks need is LabelUsedType.UsedCodeSysLabel. The other files probably moved to the same naming (UsedUserLabel, UsedCodeSysLabel, OmronEIPLabel, NoUsedLabel), so I follow that rather than inventing a mapping. Non-CodeSys bindings must still leave both routines untouched.

In DealCSVFunc the string branch compares against VarDataTypes.SINPLE_STRING and rewrites it to LCSTRING. I will point both at VarDataTypes.String. That turns the assignment into a no-op, which still needs a look. The string branch still keeps such content away from the else-if. In that branch, anything whose DataType is below 32 and whose Number is not 1 gets Number forced to 1. A test should show that a CodeSys-bound recipe gets counted while a user-label one returns 0, that a Converted table is skipped, and that CSV string content keeps its Number while small numeric types are forced to 1.